In BossBehaviour's LookForward coroutine, the local that sets how close the boss's yaw must come to the target point's forward direction is named just `val`. That hides its purpose. It needs a descriptive name so readers can see it is an angle tolerance, with behaviour unchanged.

LookForward sets targetRotation to face the current target's forward direction and sets the animator "State" to 2. It then loops while Constants.AngleDiff between the current and target yaw is greater than a local initialised to 1. Each pass it keeps counter at 0 and lerps the rotation toward the target. The comment already explains the counter. The threshold, though, is a bare `val`, so a reader must infer from the comparison that it means "degrees of yaw still counted as not facing". I am renaming it to angleTolerance and keeping it a local, not promoting it to a field or to Constants, because it is used only here and this is a readability change, not a tuning hook.

The value 1 and the strict greater-than stay as they are, so the loop exits at exactly the same point. No other files in the project change. A test, if there were one, would only confirm the boss still stops turning within one unit of AngleDiff and that the stay timer starts from there.